The game manager scripts, including the shooting, tetris, racing and snake managers, are full of explicit casts that do nothing. Results of Instantiate are cast to GameObject, GameObject references are cast to bool before null checks, int coordinates are cast to float when building vectors, and a Vector3 position is cast to Vector2. These casts clutter the code, make it harder to read, and draw redundant-cast warnings from the IDE and analyzers. I want the casts gone and the code written in the idiomatic Unity style, with gameplay behaving exactly as it does now.

In ShootingPlayersManager, every spawn goes through the non-generic style of call: SpawnBulletEnemy, the destroy-player effect, the brick rows, and SpawnPlayer all wrap Instantiate in a (GameObject) cast. The brick placement also casts xv and height to float inside the Vector2 constructor. The control handlers (StartMoveRight, StartMoveLeft, EndMove, StartFire and EndFire) each guard with (bool)player before reaching into the ShootingPlayer component. None of these casts changes a value. Unity's generic Instantiate returns the same type as the prefab argument, UnityEngine.Object already defines an implicit conversion to bool that does the destroyed-object check, and int widens to float implicitly. The other managers repeat the same pattern, and SnakeManager casts transform.position to Vector2 when Vector3 converts to Vector2 implicitly.

The plan is to strip the casts and leave every expression otherwise the same. An explicit null comparison in the control handlers would look tempting, but the implicit bool operator is what the cast was already calling, so dropping the cast keeps the same check, including Unity's handling of destroyed objects. The Instantiate change only works, and only returns GameObject, if the prefab fields are declared as GameObject. I believe they are, since they are assigned straight into GameObject variables and lists. Still, each field such as bulletEnemyPrefab, minoPrefab, shootingPlayerPrefab, destroyPlayerEffectPrefab, and the prefabs in the other managers needs a look. If any field is declared as Object, removing its cast would break compilation or silently change the type.

For the brick row, the Vector2 constructor takes floats, so passing xv and height as ints still gives the same coordinates through implicit conversion. That holds as long as height is an integer or float type, which I should confirm. The unchanged pieces stay as they are: Random.Range(0, gridWidth) and the Destroy timeouts of 1.2f. In the snake code, assigning transform.position to a Vector2 drops z, exactly as the explicit cast did. The same cleanup applies to TetrisManager, where nextTetrisMino and previewTetrisMino are spawned, and to RacingManager, where the racer player, separators, enemies and effects are spawned. Other scripts probably carry similar casts and are worth a sweep.

Because this is meant to be a pure refactor, the main check is that the project compiles cleanly with fewer redundant-cast warnings. The useful test is a behavioral one. Spawned objects should land at the same positions, brick rows should occupy the same grid cells, and the input handlers should do nothing once the player has been destroyed and still work when it exists.